Switching voice activity monitoring off on the voice activity V2 panel does not stop monitoring. The panel keeps its on/off setting somewhere other than where the rest of the app looks for it. The setting needs to be shared so that turning it off on the panel actually stops monitoring.

In this view model, GetVADState and SetVADState call registryUtil with the path "SOFTWARE\\Northwind Labs\\Northwind Hub", and GetVADState passes the app id "Northwind Hub". Every other name in this code is Talrerio. VADMonAggregationViewModel probably reads VADV2_Enable under "SOFTWARE\\Talrerio Tech\\Talrerio App", though I still need to confirm that. If it does, the panel writes to one key and monitoring reads another, so the toggle has no effect. I could move the reader over to the Northwind path instead. But the Talrerio path matches the product, so I point both calls here at it and use "Talrerio App" as the app id. The path string appears twice in this file, so both calls have to change together. Any other users of VADV2_Enable still need a check.

The existing test double, Switch, ignores the path entirely. That hides exactly this bug. I am making it store each written value under path plus key, and fall back to On where nothing was written. The test then starts with On set to true, turns monitoring off through the panel's SetIsEnableVADMonitoringCommand, and builds the aggregation view model on the same registry. It should pin down that nothing gets monitored.